Cloning TcpipParameters gives an object that shares its IP, Mask, GateWay and Mac byte arrays with the original. Changing the clone through SetIP, SetMask, SetGateWay or AddRange therefore changes the source too. Also, SetMac accepts a MAC string shorter than 6 bytes, and MacToString and ToArray then fail on it later. Clones should be fully independent, and SetMac should reject a MAC shorter than 6 bytes by returning false.

Today the public Clone returns MemberwiseClone, so every array field is shared. The explicit ICloneable.Clone builds a fresh TcpipParameters, but then it assigns this.IP, this.Mask, this.GateWay and this.Mac straight over the arrays the constructor made, so that path shares them as well. Anything that writes into the arrays in place, such as SetIP, SetMask, SetGateWay or AddRange, changes both objects. The existing comment admits this. SetMac only swaps in a new array, but it takes whatever length HexStringToByteArray gives back. MacToString and ToArray read bytes 0 to 5, so a short MAC only fails later, far from where it was set.

I'll make ICloneable.Clone the single real implementation and have it copy each array with Array.Clone, keeping Port as is. The public Clone then calls through ICloneable instead of MemberwiseClone, so both routes behave the same and there is one place to keep up to date. In SetMac I'll convert into a local first and return false if it holds fewer than 6 bytes, assigning Mac only on success. That keeps the old MAC in place on failure, just as a conversion exception already does. CanbusParameters has the same sharing problem and the same kind of short-ID setters, with 4 bytes needed instead of 6, so it gets the same treatment.

A test should take both kinds of clone, change each one through AddRange or SetIP, and check that the source's IPToString and ToArray are unchanged. It should also check that a too-short ID or MAC is refused and leaves the old value in place.